When the app disconnects from a Bluetooth device and a new connection starts right away, the closing of the old link can be mistaken for the end of the new one, so the fresh connection is treated as dropped. Starting a new connection should not be affected by a disconnect that is still in progress.

Right now `DisconnectDeviceAsync` awaits `viennaBluetoothService.DisconnectDeviceAsync()` and then clears `ConnectedDevice`. Nothing ties this to the connect path. If a caller doesn't await the disconnect, or a connect is issued while one is still running, `ConnectDeviceAsync` on the Vienna service can start before the old link has finished closing. The close of the old link then probably surfaces as a disconnect or state change and is attributed to the new session. On top of that, the pending disconnect's `ConnectedDevice = null` can land after the new device has been set.

I'll keep the in-flight disconnect as a `Task` field, initialised to `Task.CompletedTask`. The public method stores and returns the task, and the work moves into a private `DisconnectAsync`. The connect path awaits that field inside its existing try, before calling the Vienna connect, so a fault from the disconnect is handled where connect failures already go. The public signature stays the same. A simple lock or flag would not let connect wait for completion, so a stored task fits better. Overlapping disconnects simply overwrite the field, which is acceptable. A test should start a disconnect that hasn't completed, call connect, and check that the Vienna connect is only invoked after the disconnect finishes.